When a user selects an ordinary parent–child connector in the investigation chart, the chart must not offer the constraint-delete handle, and a delete request must do nothing harmful. Only constraint connectors should offer that. This behaviour needs a regression test so that users cannot accidentally try to delete a structural link as if it were a constraint.

The investigation SID grid tests already cover creating constraints and checking that they reach the "sidchartconstraint" store. Nothing pins down what happens when the selected connector is a normal hierarchy link rather than a constraint. `InvestigationChartViewModel` exposes `OnSelectionChanged`, `DeleteSelectedConstraint` and `SelectionSettings`, so I can drive it directly through the service provider after `SignInAsync`, without rendering anything. A parent–child connector's ID is the parent and child GUIDs joined by a hyphen. Constraint connectors probably use a different ID shape that the view model recognises, but I still need to confirm that in the view model.

In the test I build a Syncfusion `SelectionChangedEventArgs` whose `NewValue` holds a single `Connector` with that ID. Then I call `DeleteSelectedConstraint` so the delete path runs against a non-constraint selection. Finally I assert that `SelectionSettings.Constraints` lacks `SelectorConstraints.UserHandle`. That checks the user never sees a delete handle for a structural link. Awaiting the delete also ensures the call completes without throwing. The test needs usings for the chart view model namespace and `Syncfusion.Blazor.Diagram`. No production change is planned, so if the test fails, the view model needs a look.